The logging-type values that the product log screens pass to the shared ETW view model are named inconsistently. Some screens say "off" one way, others another way, and the ALS WPP preset selects a type whose name does not say WPP. Every product screen should use one clear, consistent set of names for the off, WPP and WPP-on-reboot states, so presets are easy to read and hard to get wrong.

In this agent UI, DisableCmd and CommunicationsCmd both reset the ETW type with LoggingType.None. AlsWppCmd starts from the standard preset via SetDefault and then selects LoggingType.Cee before setting the provider list. Cee is an unclear name for what the comment calls the trace type of a WPP preset. The other log UIs say "off" as None in the Wss agent and as Disable in the Pe server, and they name the reboot option EnableOnReboot. The same concepts have drifted into different spellings. I'll settle on Disabled, Wpp and WppReboot and update every call site.

I'd rather rename the enum members outright than keep the old names as aliases. That way the compiler flags any screen I miss. Before I merge None and Disable into one value, I need to confirm they really meant the same state. I also need to check whether any LoggingType is stored or compared by name, because persisted settings would break on a rename. CheckIfLogging reads both the agent flags and the ETW type, so the order stays the same: agent state first, then the type, and in AlsWppCmd the provider list comes after the type. A test should pin that disable and communications-only leave the ETW type disabled, and that the ALS preset ends with WPP selected and its providers checked.